When StartUpdating runs more than once on the same element, the earlier message window subscriptions are never released. Handlers for inflection, keyboard shift state and word prediction then pile up and fire repeatedly. Calling StartUpdating again should leave exactly one live subscription per element.

Several StartUpdating overrides in Snap.Core.EntityModel each assign a fresh subscription from OwnerPage.PageSet.MessageWindow into a field. Two of them subscribe to inflection state changes and store the result in _inflectionStateChangedSubscription, and one stores a SafeWeakSubscribe on KeyboardState in _keyboardStateChangedSubscription. The prediction code elsewhere does the same with _textChangedSubscription. Nothing guards against a second call. If StartUpdating runs again without StopUpdating in between, which probably happens on page re-entry or refresh, the field is overwritten. The old subscription is never disposed, so UpdateGrammarButtons, the label reapplication and OnKeyboardStateChanged run once for each leaked subscription.

I could add an "already started" flag, but that adds state that could drift from the field itself. Instead, each override disposes the existing subscription with a null-conditional Dispose just before it reassigns the field. That keeps re-subscribing idempotent and is harmless on the first call, when the field is null. I apply the same change to the text-changed subscription so all these overrides behave alike. A test should call StartUpdating twice, raise one inflection or keyboard change, and check that the handler runs exactly once.